On the planning board, the sprint details box for a backlog depends on a sprint work item type being configured for that backlog. It also offers a link that either opens the sprint's work item or creates one. Sprints should be recognised by their iteration dates instead. The sprint details box should appear whenever the backlog has a start date, so sprint information no longer needs a separate work item or per-sprint configuration.

Right now the control's load logic asks `userContext.Project.CurrentProject.ConfigurationEngine.FindSprintFor(Backlog)` for the sprint. It shows `plhSprintDetails` only when that sprint has a non-empty `WorkItemType`. `GetSprintDetailsLink` and `GetSprintDetailsIcon` branch on `Backlog.SprintWorkItemId`. When it is 0 they return the create link from `WebAccessUtilities.GetCreateSprintWorkItemLink` and the "infoadd" icon. Otherwise they return `showWorkItem(id)` and the plain info icon. The sprint-details command is moving to reading `StartDate`, `EndDate` and `Details.SprintGoal` straight from the backlog, and the create-link helper is going away. So this control should use the same rule: `plhSprintDetails.Visible = Backlog.StartDate.HasValue`. I'm dropping the `FindSprintFor` call and both helper methods.

I don't want to keep the work-item link with a new condition. With no sprint work item to open or create, the link has no target. The markup that calls `GetSprintDetailsLink`/`GetSprintDetailsIcon` still has to be updated, probably to fetch details through the sprint-details command instead. `HideShadow` still comes from both panels being hidden, so it now follows the dates. A backlog with only an end date will show no details, and that matches the command's own check. Tests should cover three cases: a backlog with a start date shows the details, one without hides them, and `HideShadow` is true only when push pins are also hidden.